The card-scanner task panel still uses the old sound and completion calls that the other task panels are moving off: MusicManager.PlayLocalSfx and ResultSuccess. It should play its sounds through the shared audio manager and finish through the same task-completion path as the wires, keypad and knock panels, so all panels behave and report completion the same way. The scanner prefab also needs fields for its number labels and a result display.

The scanner now plays its miss sound with MusicManager.PlayLocalSfx(sfx[0]) and its other-branch sound with PlayLocalSfx(sfx[1], 0.5f). In Win it plays sfx[2] and calls ResultSuccess before hiding the card, clearing the LED material and triggering the goose's "Scanned" animation. ResetIO also routes through ResultSuccess. The other panels are switching to AudioManager.PlaySFX(clip, volume, pitch) and to the base CompleteTask, so this file has to follow or it will fall out of step with them. I'll map each call one to one. Volumes stay as they are: 1 where none was given, 0.5 for the second clip. Pitch is passed as 1. A miss still increments countOfScans and failedScans and sends the card back to homePos. Both Win and ResetIO should reach CompleteTask.

I'm also adding serialized fields for a Text array, the labels where the fourth shows the scanned card's number, and a ResultUI reference. The prefab has to be wired up for these, and I still need to check whether anything fills them. A test should pin three things: a miss plays sfx[0] and raises both counters, a successful scan plays sfx[2] and completes the task exactly once, and ResetIO completes it as well.